When a profile uses the PDF printer, the add-in sometimes mails or hands on a PDF before the printer has finished writing it. The first file-system event arrives while the file is still being written, and the attachment ends up truncated. If the printer writes nothing into the output folder at all, for example because the print was cancelled or the printer saves elsewhere, the add-in waits forever and Word hangs. The PDF should be picked up only once the printer has fully written it. If no PDF appears in reasonable time, the job should end with a clear error message.

Today CreatePDF calls CleanUp(profile) and then spins in a loop until pdfReady is true. Both fs_Changed and fs_Created set that flag on the first event, together with PdfPath and createdPDF. The comment in fs_Changed already admits that the first write event may come before the printer has finished the file. Nothing checks that the file is complete, so a printer that writes in parts gets mailed half a PDF. The loop has no exit condition other than pdfReady, so it never ends if no event comes.

I don't want to wait a fixed delay after the event. Printing time depends on the document. Instead the loop keeps running while pdfReady is false or the file at PdfPath is still held open by someone. A small IsClosed helper opens the file with FileShare.None, closes it, and treats an IOException as "still open". For the timeout I keep a lastWrite timestamp. It is set to DateTime.Now just before the loop, and both handlers refresh it on every event. If more than 30 seconds pass with no event, the loop throws an exception with MultiLang string 154, "Der PDF-Drucker hat kein PDF in den Ausgabepfad geschrieben."

Because the handlers keep refreshing lastWrite, a printer that writes slowly but steadily is not cut off. One edge case remains: if the printer holds the file open with no further events for over 30 seconds, it still times out, which seems acceptable. The pdfReady comment should now say only that the printer has written a file. A test should write a PDF in two parts with a pause between them, and check that the mailed attachment contains both parts. A second run with no PDF at all should surface the new message, and no further draft should be produced. Whether the surrounding error handling shows this message properly probably needs a look.